The test suites each carry their own private helper that starts a session, taps the title screen, and then runs a few commands in the top menu. The viewer tests call theirs Chosen and the AR tests call theirs Ar, and both repeat the same steps. When the way into the menu changes, every copy has to be found and fixed, and they can drift apart. I want one shared, documented way for any test to begin a session already in the top menu, so the suites stay in step.

Right now ViewerTests has a static Chosen helper. It creates a new Session, does "OnClick" to get past the title, runs the given commands and returns the session. ArTests has an Ar helper with the same body, except that it also does "OnClickMainAR" at the end. Other suites probably have more copies, and I still need to check for them. The steps that take a test from a fresh session into the menu belong to Session, because every suite needs them. They are not specific to any one test class.

So I am putting a static FromMenu(params string[] commands) on Session, with the same body as Chosen, and giving it a summary comment. In ViewerTests I delete Chosen and call Session.FromMenu directly at each site. MissingHalfOfThePairIsFilledIn forwards its params array straight through, so it keeps the same behaviour. I thought about also moving the AR entry into Session, but "OnClickMainAR" matters only to the AR suite. Ar therefore stays as a one-liner that appends that command to the caller's commands and passes the result to FromMenu. Because Ar now uses Append, the AR file needs System.Linq in scope, and I have to confirm it is there.

One edge case is an empty command list. Do would then run nothing after "OnClick", which matches the old helpers as far as I can tell. No behaviour changes here, so no new assertion is needed. The existing viewer and AR tests should pass unchanged; they show that FromMenu still lands in the menu state the tests expect and that the AR path still ends in AR.